In the scene fade class, the private field holding the shader's current `_Radius` value is called `count`, which hides its purpose. It should be renamed so the fade-in and fade-out coroutines read clearly, and fade behaviour must stay exactly as it is.

`SceneFadeInOut` keeps a private float `count`, but it never counts anything. In both loops it holds the next `_Radius` value for the material `ma`. It is `_Radius` minus `ChangeSpeed * Time.deltaTime` while the radius is at least 0, and plus that amount while it is at most 1.5, and it is written back with `SetFloat` before each `yield return 0`. Anyone reading the coroutines has to track the value to understand what `count` means, so I'm renaming the field to `radius` to match the shader property it mirrors.

I could turn it into a local in each loop, since nothing seems to read it between frames. Keeping a field is the smaller change, though, and other code might be worth a look first. The field is private, so nothing outside the class can reach it. Only the declaration and the four uses inside the loops change. The loop conditions, speeds and the `waitTime` field stay as they are, so fades should look the same. There is no new logic to test; a manual fade in and out should confirm nothing changed.